The start-up test only loads a file whose text is ASCII, so it never checks that non-ASCII text, such as Japanese, makes it intact into the coloured source view. The editor is used with Japanese XML, and a silent encoding loss would go unnoticed. The test should prove non-ASCII content survives loading.

Right now the test writes start.xml with an XML declaration and a single item whose content is "first". It loads the file through LoadXmlFile and checks three things: the tree root holds the XmlDocument, the first element is root, and richTextBox1's text contains the item markup. ASCII content passes these checks whatever encoding the file reading or the rich text colouring uses, so a regression that mangled multi-byte characters would still pass. Other parts of the app already deal with Japanese text, for instance the "説明" title of the shortcut explanation dialog, so this is a real risk.

The simplest fix is to swap the item text for a Japanese word, 最初, and keep the same assertion on the RichTextBoxEx text. I prefer this over writing a separate test because load, tree and source view are already covered here. I'll add a short comment explaining why the text is non-ASCII. The declaration carries no encoding, so the test depends on the default UTF-8 path. How App.File writes the file still needs checking, to make sure it really writes UTF-8.